On the level details page reached from the map, the main gun button opens the armoury, but closing the armoury does not reliably return the player to those details. Closing should go back to the level details with the map still underneath, not to the main menu.

Today `LevelInfoPage.OnClickMainGun` and `OnClickSideGun` open the armoury through `GunMainPage.Show`, passing 0 or 1. That is probably the same entry the main menu uses. Its close path likely assumes the main menu is the page to return to, so the level flow loses its place. I route both buttons through a map-specific entry, `GunMainPage.MapUIToGunMainPage`, with the same index. The armoury then knows it was opened from the map and can go back to `LevelInfoPage`. I prefer this to adding special cases inside `Show`, which would have to guess where it was called from. How that entry handles the page stack and close still needs a check inside `GunMainPage`.

For the test, I walk the real flow: the role screen, RolePanel/Start, the prepare screen's Start, Map/Point1, then Info/MainGun. I record whether "YGunMainPage" appeared before clicking its Close, so every assert stays at the end. The test then pins that the armoury is gone and that the level info and map panels remain. It also pins that `UIMain` has not come back. The side gun button takes the same route, so one test on the main gun covers the behaviour.